The graph training pages name the same temperature graph configurations in several inconsistent ways, such as TempCelsiusSecondary, TSecondaryC and WorkplaceCelsiusTemperatureSecondary. The heart-rate source option objects are also built without knowing whether advanced graphing is on. This page should use the single Celsius/Fahrenheit secondary temperature naming that other pages move to. It should also build its GP8 heart-rate source options with the client's advanced-graphing setting, so behaviour stays consistent across pages.

Right now this page picks its skin temperature graph config by checking SVClient.instance.CurrentTemperatureScale. It chooses between MultiUserGraphConfig.Type.TempCelsiusSecondary and TempFahrenheitSecondary, then applies a light-blue SingleLineColor. Other pages do the same thing under names like TSecondaryC, TemperatureSecondaryC and WorkplaceCelsiusTemperatureSecondary, and those are all converging on TemperatureCelsiusSecondary and TemperatureFahrenheitSecondary. Once the enum is consolidated, the old names here probably won't compile, so I switch to the unified pair.

The Celsius/Fahrenheit branch stays the same. So does the choice made once at build time, and so does the colour override. In the EMG-primary path, GP8HRSourceOptions and GP8User2HRSourceOptions are currently built with no arguments. The custom page now passes SVClient.instance.mAdvancedGraphing to GP8HRSourceOptions, so I pass the same value to both constructors here. That keeps user 1 and user 2 consistent, and the EMG blocking logic after it stays untouched. I still need to confirm that GP8User2HRSourceOptions takes that argument as well. Any other page that builds these options or uses old temperature names has to be updated too.

A test should check two things. First, each temperature scale resolves to a valid secondary config. Second, the offered heart-rate sources follow the advanced-graphing flag for both users.